When an item is imported for all stores, every store should end up carrying it, with new store entries counted in stock counts. A store that already has the item must keep its own settings, such as its inventory unit cost, rather than having them overwritten.

EntityItemService.ImportEntityItemForAllEntity takes an item ID and a second argument whose meaning is unclear to me from the call alone. The import needs two guarantees. Any Entity without an EntityItem row for the item gets one, and that new row has PerformStockCount set. An Entity that already has a row keeps it as it is. The likely failure is an import that either skips stores or replaces existing rows wholesale and wipes per-store values like InventoryUnitCost. I still need to check how the service and its SQL handle both cases. Inserting only the missing pairs is better than delete-and-reinsert, because the second approach would discard a store's settings.

The test should set up two stores, 509 and 510. It gives 509 an existing row for item 5090 with InventoryUnitCost 4 and leaves 510 without one. It then runs the import. It asserts that 509 still reads a cost of 4 through GetByEntityIDItemID_Reader and that 510 now has a row with PerformStockCount true. Clearing EntityItem for 5090 first keeps reruns deterministic.